The dictionary extensions offer no way to fill an existing dictionary from a sequence in one call. Callers write their own loops and each decides differently what happens when a key already exists. I want one extension that adds an entry per source item through a key selector and a value selector. The caller should choose whether an existing key throws, is kept, or is overwritten.

The file already has ToDictionaryAvoidDuplicateKeyUseFirst, which builds a new dictionary and keeps the first value when a key repeats. Nothing fills a dictionary the caller already has. Following that method's shape would tie the extension to one duplicate policy. Callers differ, though: some want the framework's usual "same key" error, some want to keep what is there, and some want the latest value to win. So I take two flags, throwOnExistingKey and overwriteExistingValue, with throw taking precedence. The extension works on IDictionary so it accepts any implementation, and it writes through the indexer so one path covers both insert and overwrite.

Duplicates within the source count as existing keys once the first of them is added, so they follow the same rule. A test should cover all three outcomes, including a duplicate inside the source itself. In the throwing case it should check that the ArgumentException message names the key. It should also check that entries added before the throw remain in the dictionary, because nothing rolls them back.